The POS session XML export fails when the loaded data lacks the session table or the sub-session table, which can happen when there is nothing to export. It can also build a new document on tables left from an earlier one. Exports should handle empty data cleanly, and each new document should start from fresh tables.

After `LoadData(keys)`, the code walks `loadedDS.Tables[DOCUMENTTYPE]` to collect terminal IDs and `loadedDS.Tables[DETAILTYPE]` to collect user IDs. If the load returns no rows, the DataSet probably never gets those tables. Indexing a missing table then yields null, and the `foreach` throws. The simplest fix is to guard each loop with `loadedDS.Tables.Contains(...)`. That leaves the ID lists empty instead of failing, and an empty list should be fine for whatever consumes them, though that still needs a look. I prefer this to creating empty tables in the load routine, because it keeps the change local.

In the "new document" branch, `masterTable.NewRow()` is called without `masterTable` being set in that branch. So it either carries over the previous document's table and rows, or it is not yet set. I'll set `masterTable` and `detailTable` to `Clone()`s of `ds.Tables[DOCUMENTTYPE]` and `ds.Tables[DETAILTYPE]` right there. That gives each document a matching schema and no data. Tests should cover an empty export, and a run with two sessions, checking that the second document holds no rows from the first.